Once EasyDisabler has turned effects off, turning them back on does nothing. The particle emitters and audio under the object stay inactive and never come back. Toggling should restore every child it switched off, so effects can be paused and then resumed.

EnableStuff searches for the ParticleEmitter and AudioPackage components with GetComponentsInChildren, then sets each owner's gameObject.active to the requested value. That plain search skips components on inactive GameObjects. The first call with enable false deactivates those children. After that, a call with enable true finds none of them, so nothing is reactivated. The old comment says the search is repeated because deactivation changes the results, but repeating the search does not help. The objects we need to find are exactly the ones it now leaves out.

I could cache the arrays when the component starts. But re-searching on each call still picks up children added later, so I'll keep that and pass includeInactive true to both searches. Inactive children that the script never deactivated will now get turned on too. That is probably fine, but it should be checked. A test should disable, then enable, and confirm every emitter and audio object is active again.